The average drive time report fills its AREA_ID column with the store ID, the same value that goes into STORE_ID. Several areas served by one store therefore cannot be told apart in the report, and the area's own identifier is lost. Each row's AREA_ID should name the area itself: the value of the area layer's AREA_ID field when the layer has one, and otherwise the area's object ID. STORE_ID and the other columns should stay as they are.

Right now the loop over areas builds each row's values with both "AREA_ID" and "STORE_ID" set to storeID, which is read through the area's link field (AreaLinkFieldName). Nothing about the area's own identity reaches the report. AREA_DESC already falls back to storeID when no description field is configured, so the report leans on the store everywhere. That is the cause of the problem: AREA_ID was simply wired to the wrong value.

I'll look up an "AREA_ID" field on the area feature class once, next to the other FindField calls for link and desc. In the row, AREA_ID becomes the value of that field when it exists and area.OID when it doesn't, passed through Convert.ToString with CultureInfo.InvariantCulture, the same way desc is turned into a string. I'm not adding a configurable parameter for the field name the way AreaDescFieldName works. The report's column is already called AREA_ID, and a fixed fallback to the OID means every row still gets a distinct ID. A null field value probably converts to an empty string, which is acceptable. STORE_ID and the AREA_DESC fallback stay untouched. The class summary should say where AREA_ID comes from.

The existing test picks report rows by lines starting with "A\t" or "X\t", which only worked because AREA_ID equalled the store ID. That filter needs to match on the description instead. I'll give the test areas an AREA_ID field ("A_1", "X_1") and add a test that a row starts with "A_1\tSquare A\t". That test pins down that the field value, not the store ID, leads the row, and the existing test still checks that area X produces no row, since X has no store.